The Safe Start-Up Load Step map in the units dialog disagrees with the main window's safe start-up finder. The map picks the least-loaded step that runs at the header Pd. The finder ramps Pd up from Ps at the minimum speed. Each cell of the map should show the step the finder would report.

Today SafeStartup in UnitsDialog computes maxBhp from VLine at SampleSpeed(0). It then goes through load steps 1 to NumberOfLoadSteps, keeps the steps that pass Runs with the 4587570 error mask, and picks the one with the smallest ACI_OneVLineYBHP. That is a separate heuristic. It never ramps Pd from Ps, so it can choose a step that the finder rejects partway through the ramp. Writing a second ramp inside the dialog would let the two drift apart again. Instead I move the finder's logic out of the MainForm click handler into a public SafeStartupStep(Speed, StartingPressure, Pd, Temps) and have the map call it through Host for each cell. The finder returns -1 when no step is safe, and StepOf has to handle that value. It is also worth checking that the ps and pd the map passes are psiG, which is what the function expects.

Calling the finder from the map has side effects. SafeStartupStep probably changes Kernel state, such as the current Pd, while it ramps, so the function has to put that state back between cells. I also set curRpm to SampleSpeed(0) so the rest of the dialog's evaluation uses the same speed. The click handler keeps its message text and now just calls the new function. A test should open an example unit and generate the map. At the cell for Ps 60 / Pd 600 psiG, the ramp fails step 3 and passes step 2, so that cell should read 2.